The validation result DTO in the web API reports nothing useful. Callers get an empty object back instead of seeing whether validation succeeded and which source and destination configuration errors were found. Clients need those details to show users what to fix.

The DTO in MelveVia.Web.API.DTO keeps the outcome in the fields _validationSuccess, _sourceErrors and _destinationErrors. It exposes them only through the private properties ValidationSuccess, SourceErrors and DestinationErrors. JSON serializers normally pick up public properties only, so the response probably serializes as an empty object. Other code also cannot read or set these values. The simplest fix is to make the three properties public and keep their getters, setters and backing fields unchanged. I could add public getters alongside the private setters instead. But the serializer may also need to deserialize this type, and whatever fills in the result should be able to assign to it, so plain public accessors fit best.

Both lists start out as new, empty List<ConfigurationError> instances. A result with no errors therefore serializes as empty arrays rather than null, unless a caller sets them to null. I still need to check that ConfigurationError exposes its own members publicly, or the errors would appear as empty objects. A test should serialize a result holding a few errors of each kind. It should assert that ValidationSuccess and both error lists appear in the output with their contents.